The Basic and Advanced table readers are hard to follow. The per-phase loops name their base offset "NoMinPhase" or "no_min_phase", which suggests a minimum-phase count when it is really the start of a 32-byte phase record. The recall and flag reads are worse: each stores its bytes in a throwaway array whose name is off by one from the field it feeds, so Min_Recalls1_ feeds MaxRecalls, and so on. I want both readers cleaned up so the names match what they hold. Byte offsets, read order and error handling must not change.

Right now `read(VarsBasic)` and `read(VarsAdvanced)` both walk two banks of eight phases. The upper bank comes from `page(0)` and goes into indices `v + 8`, and the lower bank comes from `page(1)` and goes into `v`. Each phase's base is `index * 32 + page(n)`, and single bytes are read at fixed offsets from that base. Some are stored raw and some are divided by ten. After the loops, each reader seeks to offsets inside `page(2)`, pulls two bytes with `TryReadBytes`, and turns them into booleans with `parseBool`. A few more reads hang off `page(19)` and `page(5) - header`.

The trouble is the names. `NoMinPhase`, `no_min_phase` and `NoMinPhase1` all hold a byte address. The meaning is unclear, and reading the name as a count would be wrong. In the Basic reader it gets worse. Six arrays are declared at the top: `Min_Front1_`, `Min_Recalls1_`, `Max_Recalls1_`, `Ped_Recalls1_`, `Soft_Recall1_` and `Dual_Entry1_`. They are assigned down the list, so each one ends up holding the bytes for the *next* field: `Min_Front1_` feeds `MinRecalls`, `Min_Recalls1_` feeds `MaxRecalls`, and `Dual_Entry1_` feeds `NSETypeRecall`. The code is correct, but anyone checking an offset against the field would think it was wrong. The Advanced reader uses `d` through `l`, which say nothing.

I'll rename the per-phase base to `phaseRecord` in all four loops. The `page(2)` base becomes `page2`, since it is just that page's start. The intermediate arrays go away, and each `TryReadBytes(2, r)` call is passed straight into `parseBool`. Those arrays are used only once each, so inlining them removes the misleading names instead of renaming them again. I thought about pulling the two near-identical bank loops into one helper that takes a page and an index offset. That would be a bigger structural change, and it would mix a rename with a change in control flow. I'm keeping this to names and inlining so the behaviour is easy to check against the old code.

Behaviour has to stay exactly the same. Every seek keeps its offset: 0, 1, 2, 5, 13, 16, 17 in the Basic loops and 3, 4, 7, 9, 10, 14, 15, 18, 19, 21, 23 in the Advanced ones. The `page(2)` offsets are 0, 2, 4, 10, 14 for Basic and 52, 12, 56, 24, 20, 22, 60, 8 for Advanced. The seek-then-read order stays the same, which matters because `TryReadBytes` moves the stream forward. Inlining keeps evaluation order, since the position is set before each call just as before. The `isRBC` branch for signal group names is not touched. The `catch (EndOfStreamException)` and general catch that add to `readerError` stay as they are, so a short file still stops partway and keeps whatever was already read.

Nothing else needs to change. All the renamed locals are scoped inside these two methods, and the `Vars*` fields they fill keep their names. `page`, `header`, `TryReadBytes` and `parseBool` are unchanged. The `page(5) - header + 128` and `+ 146` reads become single expressions but keep their positions.

For tests, I'd build a synthetic file where every byte in the phase records and recall words is distinct. Then I'd check that each `VarsBasic` and `VarsAdvanced` field gets the value from the right offset, including the `v + 8` versus `v` bank mapping and the divide-by-ten fields. I'd compare the whole result before and after on real controller files. A truncated file should still fill in the early fields and leave `readerError` untouched.